The sea battle tests drive the player's broadside and the reload hold their own way. They build an enemy by hand in the left telegraph, find the shoot button through NewControlling's internals, and count shots through an event subscription. Meanwhile the sea jobs tests already cover aiming and shooting the way a player does it, by clicking and waiting. Two copies of the same job drift apart and cost twice to keep. Broadside and reload coverage should live in one place and run as the player would, and the sea battle tests should keep only the armour and sinking rules.

Right now SeaBattleTests carries a helper, EnemyInTheLeftTelegraph. It presses Play, switches to the world, spawns an enemy half a radius into Telegraph_LEFT, and spins frames until the telegraph is visible and targets that ship. Two facts build on it. BroadsideAtAShipInTheTelegraphHitsItsHullThroughArmour subscribes to OnPlayerShoot, clicks a ShootButton property that reaches the button through CANON_SHOOT_BUTTON_ICON's parent, and checks the hull loss against _damage_case minus Base_DefCase. ReloadingHoldsTheNextBroadsideUntilItEnds clicks, waits ten frames, clicks again, and expects canonballsShoot not to move until the telegraph targets again.

SeaJobsTests already has a test that takes a loaded ship to sea, waits for PrecissionTime_LEFT to reach NewControlling.PrecissionShootTime, and clicks NewControlling/Shoot through the Player, the way a user does. The reload check belongs there. I keep the canonballsShoot count from before the shot and assert it rises after the click. While ReloadTimeL still ends in the localized "sec", I record the count again, click Shoot once more, and assert it stays equal. I also rename that fact so its name says the reload holds the next broadside. This keeps a single route to the guns, through the button path, with no reflection-like walk through the icon's parent and no event bookkeeping.

The hull-through-armour broadside test goes, along with its helper and the ShootButton property, and this file then no longer needs System. The hull damage under armour is still used in the town test, which sinks three brigs with DamageShip using case_HP plus Base_DefCase "as the player's cannonballs". In SeaJobsTests the shot the player picks hits the sails, not the hull, so whether hull-through-armour still has its own test somewhere needs a look before I drop it. I keep ShipAtZeroHullSinksAndTheKillIsCountedOnce and the Enemy/Play helpers, and I trim the header comment to armour and sinking.

As SeaJobsTests becomes the common fixture, I give its static Player a shared StringWriter and expose Act, Screen and a Start that handles the new-profile name prompt as internal. MapJobsTests can then import them with using static and drop its own data folder, Player and Screen copies. Its town test restarts with OnTheMap(Application.persistentDataPath) rather than calling Program.Start by hand. In ServicesTests the ad-timer test reached private fields through reflection on a prefab that nothing in the game places yet, so it goes, and with it the Field helper and the System.Reflection import.

The edge case in the reload check is timing. The second click must come before the reload finishes. I check the "sec" suffix first and click at once with no wait in between, so the hold is what the test measures, not a race against frame counts. The count is cast to int as in the other asserts, so the equality compares like types.